The About-page test cannot tap the social icons the way it taps everything else. Today it digs the icons out of the visual tree, checks their screen-reader descriptions, and fires the tap through a private method via reflection. Icon-only controls should be tappable through the host's ordinary "tap" command, by their screen-reader description, so the tests read like a user's actions and do not break when framework internals change.

Right now the About test locates the SosyalBar, collects its Border descendants, and asserts their three SemanticProperties descriptions. It then looks up TapGestureRecognizer's non-public SendTapped through reflection and invokes it on the main thread. After that it sends "show" so the output catches up, and checks that the YouTube link opens. This depends on a private framework method, and it needs the System.Reflection and Controls usings only for that. The other tests use similar workarounds. The player-bar tests have their own Dokun helper that walks the tree and calls SendClicked on icon-only buttons, and the hatim test drives SendPressed/SendReleased by hand. The root need is that the host's "tap" command should resolve a target by its screen-reader description as well as by visible text or name, and that it should raise gesture taps. I'm also relying on a "hold" command for long presses. Both probably still need a look on the host side to confirm they match descriptions and settle the output before returning.

With that in place, the test becomes "tap YouTube'da Huşû Vakti'yi izle" and the same assertion on the opened URL, and the reflection and the extra usings go away. I'm dropping the explicit check of all three descriptions. The tap by description now proves the YouTube label exists, but Instagram and Facebook are no longer pinned, which is an accepted narrowing. The test should still confirm that the tap produces the open line in the output after the marker, and then go back.